The supplier coefficient control in the ZalozkaDodavatele tab uses local variables with meaningless names such as obj2, obj3, column, current and point. Readers have to trace each assignment to learn that a value is a partner code, a supplier code, the saved cursor or a saved splitter position. The rest of the class is named in Czech and by meaning, so these locals stand out and slow down review. Please give them descriptive names that match the class's naming style. Behaviour must stay exactly the same: the same column, cursor handling, enable rule and splitter width.

Several methods in this control hold values in locals whose names say nothing about their content. The constructor adds a grid column to kV_Control1.FlexGrid1 and stores it in column. The reload method saves Cursor.Current in current before showing the wait cursor, then restores it at the end. The two update methods read VratKodPartnera and VratKodDodavatele into obj2 and obj3 and compute base.Enabled from them. The Load handler reads a saved splitter value into obj2, casts it to Point as point, and uses its X as the grid width. The logic is fine. The trouble is readability, and the obj2/obj3 pair is the worst case: the enable rule is hard to check against its own comment when the operands are anonymous.

I'll rename each local after what it holds, in Czech, to match _iKod_do_C_KV_SEZNAM, AllDataKV, hlavni and the method names. The column becomes sloupecNovaCena, because it is the "cena_nova" column. The saved cursor becomes puvodniKurzor. The two codes become kodPartnera and kodDodavatele, mirroring the getters they come from. The configuration value becomes ulozenaHodnota, and the cast point becomes poziceSplitteru. I could also pull the repeated enable expression into a helper, since it appears in two methods and its comment asks that they stay in step. I'm leaving that out on purpose. This task is renaming only, and a pure rename is easy to verify line by line. The repeated expression keeps its shape, so matching names in both places still make the "keep in step" pairing obvious.

Behaviour has to stay identical, so I need to watch the edge cases inside the expressions I'm rewriting. The enable rule disables the control only when a code is an int below 1. A non-int code, including null, leaves that half true. Partner 5 with supplier 0 still disables it. I must change only the variable names there, not the is-int checks or the >= 1 comparisons. In the constructor, the width is still copied from Cols[Count - 2], which after Add is the previous last column. The cursor restore must still happen after both branches of the fictitious/non-fictitious check. In the Load handler the null check stays in front of the cast, and only X is used.

All the names are method-local, so no other code can refer to them. Nothing outside this file should need to change. Each new name is declared once per method, and the two update methods each declare their own kodPartnera and kodDodavatele, so nothing collides. I'll still let the compiler confirm that no old name is left over. The designer-mode guard around the column setup is untouched.

Tests should pin the behaviour the rename must not alter. The enable rule is the main one: partner and supplier both 1 or more gives enabled, either int code below 1 gives disabled, and a non-int code on its own leaves the control enabled. Check this through both update paths. After construction outside design mode, the grid should have a column named "cena_nova" whose width equals that of the column before it. With a saved Point such as (420, 0), loading the control should set kV_Control1's width to 420. With no saved value, the width should stay as it was.

The comments next to the renamed code still describe it correctly and don't mention the old names, so I can leave them as they are. After the change I'll reread each method once more to make sure no expression was reordered by accident.